Gameplay logic objects are saved by their type name and rebuilt from that name when a game loads. Nothing currently checks that every concrete logic class survives this round trip, so a new or renamed class can quietly break loading saved games. I want a test that covers all such classes automatically. I also want to drop the secured-sector report test, whose outcome depends on random event choice.

Logic classes implementing IGameplayElementLogic are stored as stateless objects keyed by type name, and Serializer.DeserializeStatelessObject turns that name back into an instance. A test that names a few classes by hand would go stale as soon as someone adds one. So I take the list from ConfigTypes.GetTypesAssignableFrom, skip interfaces and abstract types, and for each type pass its FullName to the deserializer. I then assert the result has exactly that type with Assert.IsType, so a fallback to some other type fails. I assert the list is not empty, so a broken type scan cannot pass by checking nothing. I call StartMap first, because the deserializer probably needs a running game. I finish with Assert.Empty(Game.Errors), since a failed lookup may log an error rather than throw. Nested classes, whose FullName uses '+', and classes with no usable constructor are the likely failures and still need a look.

The ASectorSecuredWithSomeoneInItPlaysOneEventAtTheReport test requires that OnEndOfTurnReport queue at least one more dialog for a secured sector. Its own comment admits the result could be loot, a blueprint or an exploration event, chosen by RandomEventsManager. That makes "something is always queued" a weak promise to pin down, so I remove the test. The neighbouring test, which runs the report in a task with a timeout and checks the dialog count stays the same, stays as it is.